The streaming-file test only exercises Exchange 2003. The sample mailbox writer puts the mail into an STM file beside the database only when it builds a 2003 database. For 2007 and 2010 it writes a database with no streaming file at all. So nothing checks that the 2007 and 2010 engines find the STM file next to the database and read the mail and its attachment from it. I want the sample writer to be able to produce a streamed mailbox for any version, so the existing test can run as a theory across 2003, 2007 and 2010.

Right now `SampleMailbox.Write` has a special branch for "2003". It builds the mailbox and encodes `StreamedMail` as ASCII. It sets the first inbox item's F6659 column to six little-endian ulongs: the length, 1, 0, the length again, 4096, and 0. It writes the database with 11 and 4096, then writes a .stm file of 4096 zero bytes followed by the EML. The other versions go through plain `MailboxDatabase.Write` with no streaming file. That means only 2003 can be given a streamed mail, even though the 2007 and 2010 engines are meant to locate the STM beside the database on their own.

I'll lift that body into a separate `WriteStreamed(path, version)` method and have the 2003 branch call it, so the 2003 output doesn't change. The new method needs the per-version values that `Write` currently picks: 11 and 4096 for 2003, 17 and 32768 for 2010, and otherwise 12 and 8192, which is probably the 2007 values. I could have parameterised `Write` with a flag, but a separate entry point keeps the default sample untouched for every other test. It also lets the streaming test pass it as the `EngineRun` writer delegate. The ternaries don't handle 2013: it would land on 12 and 8192, so the method should only be used for 2003, 2007 and 2010.

The streaming test becomes a theory over the three versions. It uses `objRun.VersionKey` and passes the version as `m_strFileType`. It should pin down that the subject, the sender address and the single attachment's name and content come out of the STM for each version. The `GetAttachment` round-trip check stays for 2003 only, since that is where the attachment ids are known to come back. Whether the 2007 and 2010 engines honour `m_stmFilePath` or derive the path themselves still needs a look.